In FakeLoading, the code that moves the loading overlay's children in front of the new scene's main camera uses the local names `child` and `child2`. They don't say which child is which, so the method is harder to read. Give them clearer names and keep the behaviour exactly as it is.

The check looks at the z position of the first child under `base.transform.GetChild(0)`. If it differs from `Camera.main.transform.position.z + 1f`, the code takes the first and second children of that first child. It builds a position at x 0, y 0 and that z, and assigns it to both. The locals are named `child` and `child2`. That pairing is uneven and hides the fact that they are index 0 and index 1 of the same parent. Renaming them `firstChild` and `secondChild` makes the indices readable at the point of assignment.

This is purely a rename inside one block. The two assignments keep the same order, the same shared position value and the same condition, so there is nothing new to test. The scene-transition behaviour should look identical, with both children still placed one unit in front of the main camera. No other code refers to these locals, so nothing else needs updating.